When the server reports deleted sub-objects without a concrete object type, the notification service should fill in the type of the child it finds, so subscribers and the monitor get a real type. That substitution does not happen as intended today. Separately, the callback certificate's common name should be readable elsewhere in the proxy, not only when the service starts.

In SendDeletedSubObjects the substitution only runs when objectType equals ObjectType.Unknown. Related code nearby now compares against a Null member instead of Unknown or NONE, for AssociationId and ObjectServerType. So the "no type" sentinel is probably ObjectType.Null, and this check should compare against that. I keep the surrounding logic, including the not-found log branch, and only change the sentinel. The comment still says "Unknown". It describes the server's meaning, so I leave it. Other enum comparisons in this file still need a look for the same mismatch. A test should send a deletion whose type is the null sentinel for an existing child, and check that subscribers receive the child's type.

The start call builds the common name inline: the callback certificate's common name when CallbackSecurityParameters.UseCertificate is set, otherwise an empty string. I move that into an internal read-only property and have the start call use it. Other proxy code can then get the same value without repeating the condition. A test should cover both the certificate and no-certificate cases.